When the task execution subscription is turned off, the power source stays subscribed to the active task's execution-state changes. Its handler keeps running after deactivation. Turning the subscription off should stop those notifications, while the tracked task is still refreshed to match the active weld system.

SetTaskExecutionSubscription always refreshes _activeTask from the active weld system. When activate is true it detaches _activeTask_ExecutionStateChanged and then reattaches it, so the handler is never added twice. When activate is false it does nothing more, and the doc comment says so: any existing handler is left in place. The problem is that callers pass false expecting to stop listening, yet events from the current task still arrive. I'll add an else branch: when activate is false and _activeTask is not null, remove the handler. Removing a handler that was never attached is harmless, so no extra bookkeeping is needed.

One edge case I need to check is the refresh itself. If the refresh moves _activeTask to a new task before this branch runs, the handler on the old task may stay attached, so I'll look at how the surrounding code handles a task switch. The summary comment also has to change to describe the detach. A test should confirm that after deactivating, execution-state changes on the task no longer reach the handler, and that reactivating leaves exactly one subscription.